The PP API's only end-to-end test starts the real program, checks its routes in Swagger, and confirms that GenerarToken returns a token. Nothing checks that the program's own authentication accepts that token on a protected route. A token whose "iat" is not in Unix seconds, or that fails validation for some other reason, would still pass today's test. I want a test that shows a GenerarToken token gets past authentication on a protected route. It should pin that the call then fails further in, at the database context, and not at authentication.

Today the single test builds the host inline. It turns on the polling file watcher, binds to 127.0.0.1 on port 0, and layers an in-memory configuration over the program's builder, including the Swagger Carpeta, Title and Version entries. It starts the host, asserts on Swagger and on the "token" field of GenerarToken, and stops the host in a finally block. A second test needs exactly the same running program. Copying that builder block would duplicate the configuration, and the two copies could drift apart. So I pull it into a private static method that returns the built host, but not a started one. Each test keeps its own StartAsync and its StopAsync in try/finally, so one failing test cannot leave the other's host running.

The new test posts an empty JSON body to GenerarToken and parses the response with System.Text.Json. It reads the "token" property, which is the field name this program returns. It then sends a GET to /api/Cargo/V1/Obtener/7 with that value as a Bearer header. The meaningful outcome is the status code. A 401 would mean the program rejected its own token; the "iat" format is probably the first thing to break that. A 500 means authentication passed and the request reached the controller's dependencies. There the HumanoDbContext probably wants a CodConexion claim that only GenerarTokenUsuario writes, so this token lacks it.

I assert InternalServerError exactly, rather than merely "not Unauthorized", so the test records where the call actually stops today. If someone later adds CodConexion to the plain token, or changes how the context reads it, this test will fail and prompt a deliberate update. That makes it somewhat brittle, but it is intentional. A comment should explain why a 500 is the expected answer; otherwise it looks like a bug being enshrined.

I leave the existing Swagger and token assertions as they are. The environment variable is now set inside the helper on every call. Setting it twice to the same value is harmless, and it keeps each test self-contained whatever order they run in.